On the RKEYPHW3 control, the COMMAND_AGENT_MASTER_MAP_ADDR_140 through _144 entries appear in the property grid, where users can see and edit them. They are internal mapping values and should not be shown there. The documentation for this group already says they are kept out of the grid, so the visible behaviour contradicts it. The wanted outcome is that these five entries no longer appear in the grid. Code must still be able to read and write them through the same parameter path as before, and they must keep their layer blocks.

Each COMMAND_AGENT_MASTER_MAP_ADDR_14x property is a public int. Its getter reads model.Parameters by a literal key through Convert.ToUInt16. Its setter writes the value and calls raiseEvent with the same name. None of them carries a Browsable attribute, so the property grid treats them as browsable by default and lists them. The summary on _141 already states that Browsable(false) keeps the entry out of the grid while it stays readable and writable. So the behaviour is missing, not the intent.

I will hide these properties with a Browsable(false) attribute rather than remove them or make them non-public. The summary on _140 explains that each property owns a block of ten ids, and that inserting or removing a property means renumbering every block after it. Dropping these entries would therefore shift everything that follows. Code that reads or writes them through the parameter path also still needs them. The attribute affects only the designer and grid, so the getter, setter, key lookup and raiseEvent call all stay as they are. A Convert.ToUInt16 OverflowException for an out-of-range stored value is also unaffected. I still need to check whether other COMMAND_AGENT_MASTER_MAP_ADDR indices elsewhere in this class should be hidden as well. I also need to confirm that System.ComponentModel is imported.

A test should use reflection or TypeDescriptor to assert that each of _140 through _144 reports Browsable false and is absent from the browsable property collection. It should also check that the neighbouring COMMAND_FREE1_14x entries keep their current visibility. Finally, it should check that setting one of the hidden properties still writes the parameter and raises the change notice with the matching name.